Every UI test starts the main window by hand: it fetches the default frm_Main instance and then calls Show on it. This two-step setup is copied into the shrink, main, mail and coffeeware tests. Nothing guarantees the copies stay the same. Tests should start the main window the same way the program does, through one shared step, so any later change to that startup happens in a single place.

Right now each test body inside cls_UI.prc_Run takes MyProject.Forms.frm_Main and calls frm.Show() before it touches controls such as rbt_Shrink_Manual, cmb_Size or dgv_File. The pattern repeats in ShrinkTests, MainTests, MailTests and CoffeeWareTests, including the private prc_Donor helper. The duplication is harmless today. But "open the main window as the program does" is a single idea spread over many call sites. If startup ever needs another step, such as a wait for Shown or a culture detail, every test would have to change.

I'll add a shared function on cls_UI that shows the default instance and returns it, typed as frm_Main, so callers keep direct access to its controls. I'll keep it on the default instance rather than creating a new frm_Main. The settings test relies on closing and reopening through MyProject.Forms, and other forms probably reach the main window through that default instance. It has to be called inside prc_Run, on the UI thread, just like the code it replaces. Each call site then shrinks to a single line, and behaviour should not change. The existing tests already cover it: all of them should still pass, and the settings round-trip test in particular checks that the reopened window restores the saved size, shrink mode and location.